The routine that enumerates network adapters through WMI has two problems. First, if an adapter reports no IP address, it quietly takes on the IP of the adapter handled just before it in the loop. The list then holds wrong data that is hard to spot. An adapter with no address should end up with an empty IP. Second, the WMI searcher and the result collection it opens are never released, on success or on error. Those native resources should always be freed when the method leaves.

The loop over the Win32_NetworkAdapterConfiguration results already resets strDefaultGateway and strDefaultSubnet at the top of each pass, so gateway and subnet values do not carry over between adapters. localIP is not reset. It is set only inside the check that localIPAddress is non-null and has at least one entry. An adapter whose IPAddress is null or empty therefore keeps whatever localIP the previous adapter left behind, and the comment next to it openly notes this. I'll add localIP to the per-adapter reset, next to the other two, and rewrite that comment to describe the new behaviour. Adapters that are not IP-enabled are still skipped, and the SortedList ordering by Index does not change.

For cleanup, both ManagementObjectSearcher and ManagementObjectCollection are IDisposable and hold COM resources. They are currently local variables declared inside the try block and are never disposed. I could wrap them in using blocks, but the method already has a try/catch. It returns from inside the try on success and falls through to return "" after the catch. Rather than nest new scopes and re-indent the whole loop, I'll move both declarations above the try, initialise them to null, and dispose them in a finally block, checking each for null. I dispose the collection first, then the searcher. The null checks matter because searcher.Get() can throw and leave objectCollection unassigned. Since finally runs on the early success return too, both paths are covered.

A test should list two or more adapters where a later one has no IP address and check that its entry has an empty IP rather than the previous adapter's. That probably needs a stubbed WMI source or a machine with a disconnected adapter.